With the pomera device attached at /p, the menu item that should open the device's pomera folder starts explorer with a broken path. The drive name and "pomera\" are simply glued together, so a mount point without a trailing separator produces a nonexistent folder. The folder should open correctly whatever form the drive name takes, and a test should check the exact argument explorer receives.

openFolder builds the explorer argument as "/n," plus driveName plus the literal "pomera\". That works only when driveName already ends in a separator, as a Windows root like "E:\" does. The device here shows up as "/p", judging by the "pomeraドライブ： /p" message, so the argument probably comes out as "/n,/ppomera\", which is neither a real path nor correct on this system. I'll keep the "/n," prefix and join the drive and "pomera" with Path.Combine. It inserts a separator only when one is missing and uses the platform's own, so "/p" gives "/n,/p/pomera". On Windows, "E:\" should still give "E:\pomera", just without the old trailing backslash. I'm updating the comment to say that. I'm not normalising the separators by hand because that would hard-code one platform's rules.

I want a test that reads the actual argument, not just whether something started. The character map test already puts a fake charmap.exe on PATH, but the script only touches a marker file and discards its arguments. I'll move that setup into a shared Ui helper. It will create its own temp folder, write a script that saves "$*" to a temporary file and renames it so a half-written result is never read, wait for that file, and return its trimmed text, or null if it never ran. The character map test then becomes a single not-null check. The device test wraps its existing body, clicks menuMemoryFormat at the end (which I believe reaches openFolder; worth confirming), and asserts the argument equals "/n,/p/pomera".